The default setup code for the background monster's angle offsets and maximum angular velocity casts MathHelper.Pi to float in each expression. The casts add noise and may trigger redundant-cast warnings. Please clean these defaults up so they read simply, while keeping the same radian values the editor shows today.

The constructor sets BackgroundMonsterMinAngleOffset, BackgroundMonsterMaxAngleOffset and BackgroundMonsterMaxAngularVelocity by converting degrees to radians. Each one is written as a float literal divided by 180.0f and multiplied by (float)(MathHelper.Pi). MathHelper.Pi is probably already a float, so the cast does nothing. It only clutters three lines and may draw a redundant-cast warning. Dropping the cast keeps the arithmetic in float, so the stored values should stay bit-for-bit the same: about 0.393, 1.571 and 1.571 radians. I still need to confirm the type of MathHelper.Pi before I remove anything.

The other option is to add a small degrees-to-radians helper. For three default assignments that is more change than the problem needs. The comments that explain the degree values and their radian equivalents stay correct, so I leave them alone. Similar casts elsewhere in the project probably get the same treatment. A test should check that these three defaults still equal 22.5, 90 and 90 degrees converted to radians, and that the maximum offset is still at least the minimum.